The effect wrapper methods in BaseEffect (Initialize, OverrideDestroyBehaviour, DeleteSelf) each store a pointer in a local that nothing reads. The compiler warns about it, and readers may wonder whether the value was meant to be passed somewhere. The same pattern appears in Effect2D and ActiveEffectDestroyer. The wanted result is for these warnings to disappear with no change in behaviour: calls still check for null and dispatch exactly as they do today.

In each of the three BaseEffect methods, the first statement assigns the result of IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to a local named intPtr. Nothing reads it afterwards. Each invocation fetches the instance pointer again: it calls Il2CppObjectBaseToPtr(this) inside il2cpp_object_get_virtual_method and Il2CppObjectBaseToPtrNotNull(this) for the target argument. So the local is dead, and it is the only cause of the unused-variable warning.

I could delete the whole statement. That is probably not equivalent. The NotNull variant presumably throws on a null or collected wrapper, and it runs before the argument marshalling, including the il2cpp_object_unbox of effectCreationData in Initialize. Keeping the call as a bare expression statement preserves that early check and its position. Only the unused binding goes away. It is also a smaller, more predictable edit than restructuring the methods to reuse the local in the invocation, which would change how often the conversion runs. The intPtr2 exception out-parameter, the stackalloc argument buffers and the virtual-method lookup all stay as they are.

The same edit belongs in Effect2D's three overrides and in ActiveEffectDestroyer's DeleteAllActiveEffects and ReserveDestroy, which share the pattern. Other wrappers in the project may have it too, and they still need a look. A test should pin down that calling these methods on a wrapper whose native pointer is null still throws before any native invoke. It should also check that DeleteSelf and the other methods still reach the native implementation with the same arguments. The build should no longer report the unused local.